The library-building scripts, the SD card library and the populated media library, cast the result of Instantiate to GameObject with "as GameObject" whenever they create a selection button. The cast is redundant and clutters the code, and it may raise IDE or analyzer warnings. The instantiation calls should read cleanly, with no change in behaviour.

In GetSDLibrary, the video and photo loops each clone selectionButton with GameObject.Instantiate at the RectTransform's localPosition with Quaternion.identity, then append "as GameObject". If selectionButton is typed as GameObject, which its direct assignment to a GameObject variable suggests, then the generic Instantiate<T> overload already returns GameObject, and the "as" cast does nothing. It is probably left over from the older non-generic overload, which returned Object. I'm dropping the cast, not swapping it for an explicit (GameObject) cast, because neither adds anything when the type is already correct. I still need to confirm that selectionButton's declared type really is GameObject; if it were Object, removing the cast would not compile.

The same pattern appears four times in PopulateLibrary, in both the video and photo loops of two methods, so I'm cleaning those up as well for consistency. Nothing at runtime changes: parenting, scale, naming and CanvasGroup handling stay identical. A successful compile plus the existing library-population checks are enough to verify it.